In StateFollowLeader, the unit being followed is stored in a field and property named "follower", but it is really the leader. The follow state's caller sets stateFollow.Follower to the leading unit, which reads backwards and makes the distance check for summoning a mount confusing to review. In the same plugin area, the method that builds the card module is named CreateCreateCardModule, with "Create" doubled. Both names should say what they mean, with no change in behaviour, so the follow and card-module code is easier to read and maintain.

StateFollowLeader extends InstanceUnit.VStateFollowLeader. The constructor stores the target it is handed in a private field called follower. The public Follower setter writes that field and also assigns the base state's target, so the two references stay in step. onStart sets the Follow action status and calls MoveAI.FindPath on it. The move-tick handler and onChangedToMove both check whether the unit is outside TEAMER_FOLLOW_DISTANCE_LIMIT of it, and if so request a mount summon. In every one of these places the object is the unit being followed, not the one doing the following. The caller confirms this: it assigns stateFollow.Follower = leadingMan. The name is simply inverted.

I'm renaming the field to leader and the property to Leader, and updating every use inside the class, including the comments. The comments describe the setter's retargeting and the summon condition, and they now say "leader". One option would be to remove the duplicate field and read the base class's target directly. But the base class's target may be typed more generally than InstanceZoneObject, and the setter's job of keeping the two in step is deliberate. So I'm only renaming, which keeps the behaviour identical. The repeated summon request on every move tick also stays as it is; the comment says the receiver is expected to tolerate it.

Renaming a public property breaks callers. The one that sets stateFollow.Follower becomes stateFollow.Leader. I still need to search the project for any other reference to Follower on this type. While cleaning up naming, I'm also renaming the private CreateCreateCardModule to CreateCardModule, along with its call inside OnInit. That call is guarded by mCardModule == null, so a second OnInit keeps the existing module. The method is private, so its call site in that class is the one to update.

There is no behavioural change, so the main check is that the project compiles. A test worth pinning down: assigning Leader updates both the stored leader and the base target. Another: a unit outside the follow distance limit, not mounted and not debuffed, still issues a PlayerSummonMountEventR2B on move.